The instanced model class misbehaves whenever a model's meshes have different numbers of parts. Materials get looked up at the wrong positions, so lighting, drawing, alpha, blinking and texture settings can land on the wrong part or go out of range. World parameters reach only the first mesh part on the first update, and the average alpha is skewed when there are several meshes. The instance bookkeeping is also off: the first instance cannot be removed by index, and removing the last instance leaves NbInstances too high. All of these should behave correctly.

Every loop over meshes and parts computes the flat material index as mesh times the current mesh's part count plus part. That only holds when every mesh has the same part count. The comment admits this, and I can't assume it for real models. If mesh 0 has two parts and mesh 1 has three, mesh 1 part 0 maps to 3 instead of 2. That skips a material and can read past the end of _custom_material on the last mesh. The fix is to count the parts of all earlier meshes and add the part number. This assumes _custom_material is filled mesh by mesh, part by part. The existing comment says so, but I still need to check where the array is built to confirm it.

I could keep a running counter that increments inside each inner loop. That would be cheaper, but the index is computed in roughly fifteen places, several of them inside branches. A missed increment would be easy to introduce. A small private helper, MaterialIndex(mesh, part), that sums the earlier meshes' MeshParts.Count keeps each call site a one-line swap and keeps the rule in one place. The cost is a loop over a handful of meshes per lookup, which is negligible next to a draw call. The explanatory comment in UpdateLighting should describe the new rule.

The world-parameter pass sets _first_pass to false inside the inner loop, right after the first part's material gets UpdateWorldEffectParameters. Every other mesh part never receives its world bone transform. Moving the reset to after both loops sends the parameters once to every part. The comment above that block describes the current behaviour and has to be rewritten as well.

GetAverageAlpha adds each part's alpha to a running total, then divides the whole total by the current mesh's part count at the end of each mesh. Earlier meshes' contributions therefore get divided again on every later mesh. Dividing each part's alpha by its own mesh's part count as it is added gives each mesh's average, summed, and the final division by the mesh count stays as is. The single-mesh example in the doc comment still yields 0.75, but the wording has to match the new order of operations.

The instance bookkeeping has two problems. RemoveInstance tests index > 0, so index 0 falls through to the "Invalid index" throw even though it is a valid position. That becomes >= 0, and the comment explaining it changes too. RemoveLastInstance never decrements _nb_instances, and the field's doc comment says so explicitly. I'll add the decrement after the RemoveAt call. On an empty list, RemoveAt(-1) throws first, so the counter isn't touched in that case. The doc comments on _nb_instances and RemoveLastInstance need updating to match.

A test should use a model whose meshes have different part counts, for example two and three. Each material gets a distinct alpha. The test then checks that SetAlpha-style loops and the per-part setters hit each material exactly once without going out of range, and that GetAverageAlpha equals the mean of the per-mesh averages. It should also confirm that every part's material receives world parameters after the first update. Finally, it should pin down that RemoveInstance(0) succeeds and renumbers the remaining Index values, and that NbInstances drops by one after RemoveLastInstance.